In the repository's bulk insert and update methods, the loop variable is just called `x`. This makes the loops harder to read than they need to be. They should use a descriptive name for each element. Behaviour must stay exactly the same, because callers rely on inserted objects getting their new Id written back.

There are two loops over `entities`: one in the bulk insert and one in the bulk update. Each uses a one-letter variable `x`. The insert loop increments `result` and then calls `db.Connection.Insert(x)`. It casts the returned key to long and assigns it to `x.Id`, so the caller's objects carry their new Id. The update loop increments `result` only when `db.Connection.Update(x)` returns true. I'll rename `x` to `entity` in both loops. That matches the parameter name and reads naturally. The same kind of cleanup is happening in the model and converter code, where vague names like `item2`, `i` and `parse0` become meaningful ones.

Nothing else in these loops changes. The counting, the cast, the Id write-back and the conditional increment all stay as they are. It is a pure rename. No new tests are required, but any existing tests covering Id assignment after bulk insert and the count returned by bulk update should keep passing unchanged.